In a multiplayer match, a stand tackle is reported from both ends. When the host's player stand-tackles the guest's copy of himself, the guest sends back its own report of that same tackle. The host should ignore that report if it arrives within a second of the host's own tackle. Today the host does not recognise the echo, so its tackler gets nudged by a tackle it started itself. The report should be dropped inside that window and applied after it, so both ends agree on who was nudged and who ends up with the ball.

The tackle path in MPTeam's deserialization looks up the tackler by id. For a slide tackle it calls SlideTackle. For a stand tackle it nudges the tackled player only when `this.tackleCooldownMapping` has no entry for him, or when his entry plus 1f is below `Time.realtimeSinceStartup`. The stand-tackle times are written by OnTackled, and that runs on the MPTeam of the tackler's team. The MPTeam doing the deserializing is probably not that one, so the lookup most likely always misses and the cooldown never applies. The fix is to read the map from `player.Team.GetComponent<MPTeam>()`, the component that actually records the times. I would rather not write the time into both components or move the map to shared state. OnTackled already owns the bookkeeping, so only the reader needs to point at the right place.

To test this I add to the existing host-side MP test, which already has the guest endpoint and an arrival counter. I need the guest's real report bytes, not a hand-built message. So I add a small message type that captures the raw payload and can resend it. It picks the first packet whose type matches the team message and whose first byte is 0, which is probably the tackle sub-kind; that needs checking against the serializer.

The test then fires `Player.EventTackleOccurred` from `local.FieldPlayers[5]` onto the remote player with the same realId, with slide tackle false. It sends the captured report back and waits for the fifth arrival. The tackler must not be nudged at that point. After running 60 frames, which I expect to carry real time past the one-second window, the same report is sent again. Now the tackler must be nudged and `ball.PlayerInPossession` must be the guest's player. That pins down both sides of the time window.